In the issue-fetching loop, the retry counter is called `response`. The name reads like a response object or status code, but it actually counts consecutive failed page requests. It should be renamed so the retry and give-up logic is obvious to anyone reading it. The behaviour must stay exactly the same.

The paging loop keeps an int named `response`. It resets to 0 whenever a page comes back successfully. It goes up by one when the request is not successful or when it throws. When it reaches 10, the loop sends the "Проблемы с сервером" notification and breaks. The comment above that check already calls these "failed responses", but the variable name suggests an HTTP response, so the bail-out condition needs a second look to understand. Related service code is also being tidied, replacing magic numbers like SendType 1/2 and raw status codes with named values, and this name fits that cleanup.

I'll rename it to `failedRequests` in every place: the declaration, the reset on success, both increments and the `== 10` check. I'm keeping the equality test rather than switching to `>=`, since the counter only ever goes up by one and either form would stop at the same point. The 10-attempt limit and the messages stay as they are. No test change is needed. An existing test, if there is one, should still show that the loop stops after ten consecutive failures, and that a success in between resets the count.